Camera parameter lookup still builds its VAPIX connection on its own. It fixes the security mode to HTTP-preferred and treats PTZ capability and resolution queries as separate, video-source-specific calls. The rest of the device layer now turns a camera into a VAPIX device asynchronously through one shared conversion, and the parameter and resolution clients take different arguments. This lookup needs to use that same conversion and those current client signatures. Then parameters, PTZ capabilities and resolutions are fetched the same way as everywhere else, and the log shows the address and port actually used.

Today `StartGetCameraParametersAsync` fetches the camera with `cameraService.GetCamera` and turns it into a device with the `ToVapixDevice(VapixSecurityMode.HttpPreferred)` extension. The security choice is fixed in this file. It then passes that device to `paramClient.GetParametersAsync`. It passes the device plus `camera.VideoSourceIndex` to `resolutionsService.GetResolutionsAsync`. For PTZ, `GetPtzCapabilitiesAsync` builds yet another object, `camera.ToVapixVideoSource()`. So one camera becomes two separate VAPIX objects, and the log line prints the camera's own address and port instead of those of the connection used.

The need is to follow a shared, asynchronous way of producing a `VapixCamera`. I plan to take the converter as a constructor dependency next to the other services. I will await `ToVapixCameraAsync(camera)` once and reuse that single device for PTZ and resolutions. I would rather not keep the extension methods and only swap the security mode: the converter likely knows things this class shouldn't decide for itself, and keeping both routes would let the two drift apart.

Other call sites still follow from that. The parameter client is now called with `camera.Device` and an explicit `UserGroup.Viewer` instead of a converted device. The viewer level matches a read-only parameter query, but I should confirm that `camera.Device` is what that overload expects. `GetResolutionsAsync` no longer takes a video source index, which probably means the `VapixCamera` carries it; that needs a check so multi-sensor cameras still get per-source resolutions. `GetPtzCapabilitiesAsync` gets the device as an extra parameter. It keeps the `Camera` in its signature and uses the device for both the log and the client call. The camera lookup becomes `TryGetCamera`. I still need to look at how that method and the converter behave for an id that is no longer known, because the conversion now sits inside the `try` that only catches `VapixException`. Moving the "Start get camera parameters" log after the conversion means it reports the resolved endpoint. The cost is that a failing conversion produces no start line.

Whatever constructs this class, through DI registration or directly in tests, has to supply the new dependency. It is placed before the optional `reconnectInterval` parameter, so calls that rely on the default still work. Positional calls that omit it will not compile.

Tests should use a fake converter and check that it is called once per lookup. They should check that the same `VapixCamera` reaches the PTZ client and the resolutions service, and that the parameter client gets the camera's `Device` with `UserGroup.Viewer` and the requested parameter list. They should also check that a `VapixException` thrown by any of these calls still goes through the existing catch and retry path. If the converter itself throws, the test should pin down the behaviour that results.